The pack catalog and downloader comments carry spec tags like "B3.3", "B3.4" and "B6.2". One user-facing exception message says "B6.2 requires the exact size up front". Nobody reading the code or the error knows what these refer to. Remove them so the text stands on its own.

Right now the PackCatalog summary calls itself "the checksum manifest (B3.3)". When a pack's SizeBytes is zero or negative, the validation throws an InvalidDataException that says "B6.2 requires the exact size up front". That message can reach someone diagnosing a bad catalog, and the tag means nothing to them. The sentence is clearer if it just states the rule: the exact size is required up front. I am changing only the wording. The check stays `p.SizeBytes <= 0`, and the Sha256 length check right after it is untouched.

The downloader has the same tags in its class summary, in the Remove doc comment (B3.4), and in the cancel-path comment. I am dropping those too, so no stray references are left behind. If a test asserts the exact exception text, it needs updating. Otherwise I would pin the new message substring for a zero-size pack.